Importing entries and fetching pictures misbehaves in three ways. The import summary counts an entry as added even when its database insert fails, so the reported number is too high. When a picture response has a particular content type, the response is closed before the picture is read from it, so that download breaks. When the fallback picture is copied to a destination that already exists, the copy throws, so the placeholder is never written. The summary should count only successful inserts, those pictures should download, and the fallback copy should replace any existing file.

In the import loop, each entry builds an insert command and runs `db.ExecuteCmdNonQuery(cmd)` inside a try. The catch reports the failure through `fPutLineForMsg`. It uses a dedicated message when `e.Message` contains a certain marker and otherwise shows the raw message. After the try/catch, `added++` runs no matter what happened, and the comment there admits that failed inserts are counted as added. I want the counter to mean "rows actually inserted". The smallest honest fix is to increment it inside the try, right after the execute call returns. A throwing insert then skips the increment and goes straight to the catch. I considered keeping the increment after the block and decrementing in the catch, but that scatters one fact across two places for no gain. The catch's reporting stays exactly as it is, including its `IndexOf(...)>0` test.

The second problem is in the download path. After `request.GetResponse()`, if the lowercased content type contains a certain marker, the code calls `response.Close()`, rewrites `path` with a `Replace`, and stores the new path in `TyWHRIFUMq` so the caller sees it after the wait. The picture is read from this same response further down. Closing it first means that read has nothing to work with, and the download fails. The path rewrite does not need the response closed, so the fix is to stop closing it there and update the comment to say the response stays open on purpose. Issuing a second request to reopen it would cost an extra round trip and could return different content, so I reject that. I still need to check that every later path, success or failure, closes this response.

The third problem is the fallback copies. In two places, when a picture can't be obtained, a file from under `Application.StartupPath` is copied to `durl`. Which source file depends on whether `durl` contains a marker. `File.Copy` with two arguments refuses to overwrite, so if `durl` already exists, for example from an earlier partial download, it throws. The surrounding `catch(Exception)` then swallows the error and the placeholder never lands. Passing `true` as the overwrite argument fixes all four calls. Deleting the destination first would also work, but it takes two operations with a gap between them, so the flag is cleaner.

Some edge cases remain. A destination that is locked or read-only will still make `File.Copy` throw, and that still ends up in the same catch, which is acceptable. For the counter, an insert that fails because of the marked error condition is now neither counted nor silent, since it is still reported. Any code that uses `added` for the final summary will show smaller, correct numbers, and I should check whether anything expects the old count.

Related cleanup is happening alongside this change. In the database helpers, the connection is now closed in a `finally` even when `Fill`, `ExecuteScalar` or `ExecuteNonQuery` throws. That matters here because this loop catches insert failures and keeps going, so the next call has to be able to open the connection again. Elsewhere, images, graphics and responses are disposed or closed more reliably. None of that needs edits in this file beyond the points above.

Tests should cover four things. First, an insert that throws leaves `added` unchanged, and a successful one increments it by exactly one. Second, a response whose content type matches the marker is still readable after the path rewrite, and `TyWHRIFUMq` holds the rewritten path. Third, copying the fallback onto an existing `durl` replaces the file in both branches. Fourth, copying onto a missing `durl` still works as before.